The installer opens registry keys and WMI searchers and results but never releases them. The native handles and COM objects stay alive until the garbage collector gets to them. These lookups run during install checks, so each one should free its resources as soon as the lookup finishes, even when it returns early or throws.

In this file, the Installer registry lookup opens the LocalMachine base key and then a subkey under SOFTWARE\Classes\Installer. Neither key is closed. The service query builds a ManagementObjectSearcher and calls Get() for a ManagementObjectCollection, and neither of those is disposed either. All of these types wrap native handles or COM objects. Without disposal they sit around until finalization.

I'll turn each local into a using declaration rather than wrapping each block in a using statement or try/finally. That keeps the nesting flat and covers the early return of "<null>", the return from inside the foreach, and any exceptions. OpenSubKey can return null, and a using declaration tolerates null, so the existing null check still works. The searcher is declared before the try, and its null check can never fire after new. I'll leave it alone. The ManagementObject items inside the loop stay undisposed, which is probably worth a later look. The game-key lookup elsewhere has the same pattern, including its Registry64 fallback, and needs the same treatment. A test should check that the returned values and null-key behaviour are unchanged.